The question-to-subject mapping page, along with several other admin and student pages, carries small bits of clutter. There are redundant `.ToString()` calls on `SelectedValue`, which is already a string. Some locals are declared and then never read, such as the `lblsrno` label lookups inside the grid loops. Some values pass through a throwaway copy before use, such as the `#`-separated marks string. None of this changes what the pages do, but it makes the code harder to read and review. I want the clutter gone with behaviour left exactly as it is.

In this page, `popquestion` passes `ddlsubject.SelectedValue.ToString()` to `mh.Get_Question_Details_By_sId`. The two `TextChanged` handlers copy `SelectedValue.ToString()` from `ddlsubject` and `ddlsubject2` into `lblsubid_1` and `lblsubid_2`. `SelectedValue` on a list control is already a string, so the calls add nothing and I drop them. One case needs checking. If `SelectedValue` could be null, `.ToString()` would throw, and without it a null would be passed on instead. In practice it returns an empty string when nothing is selected, so behaviour should be unchanged.

Both grid loops look up `lblsrno` into `lblqus` and never use it. They only read `lblmarks` and `chkbox`. Removing the lookup changes nothing, because `FindControl` has no side effects that matter here. Later, the result of `Get_Total_Ques_Marks_By_SubId` is copied into `marksofall` only to be split on `#`. I split `oldmarks` directly. The `Contains('#')` guard stays in place, so the indexing into `strlist[0]` and `strlist[1]` behaves as before. I am deliberately not reworking the string parsing or the grid logic itself, since the goal is only to remove noise.

The same sweep covers sibling pages. In the result-saving admin page, `ddlexam.SelectedValue` loses its `.ToString()`, and names that are unclear (`avinished`, `outvalue`) are renamed to say what they hold. Student pages drop `new DataTable()` allocations that are immediately overwritten, along with unused locals such as `cr1`, `f1` and the unused `path`. A variable called `email` that holds the session's `AccessId_User` becomes `regno`. There is no new behaviour to test. A check should confirm that the subject dropdowns still populate the question grid and the subject id labels, and that saving the mapping still updates the subject question totals from the `#`-separated value.